Finishing a level does nothing for most achievements. After a win with a double jump, the Achievements tab still shows "Double jump 10 times", "Get 1 gold stars", "Run 500 meters" and "Three stars on level 1" at no progress. Smashing obstacles never moves the daily obstacle missions, and feeding a pet never moves the lifetime pet-feeding achievement. Players should see these missions advance from the play that earns them.

In TaskLogic, ObstacleCount has an empty body, so the daily missions 52109 and 52110 never gain progress. HavePetEatCount takes no count and always passes 0 to AddCountIndex_RecordMissionData, so the pet-feeding record achievement cannot grow. The PetFeeding counter updates only the daily list, through PetFeedingCountIndex. The save routine that runs HavePassGameCount, HaveUnlockPassGameCount and HaveFullPassCount never runs the special record tally. Also, the victory screen only calls ScoreCount, so run stats such as double jumps, distance and stars never reach the task logic.

For ObstacleCount I copy the pattern the other daily counters use. I clear the index list, keep ids in the 52109–52110 range whose TaskState is 0 and that RandomLogic.RandomArrayContain finds in DailyNum, and then call AddCountIndex_DayMissionData with the caller's Saveflag. HavePetEatCount will take the count and be called from the pet-feeding path. It passes false for saving, as the daily call just before it does, so one feed does not write the config twice. I add the special record tally next to the other record counters in the save routine, so pass-based achievements update before SaveConfigData. Outside this file, GameData needs a multi-jump counter that the double-jump state increments. VictoryPanel should build the save info from the run, with distance, kills, jumps, power-up uses, obstacles, bounces and the gold, silver and copper star counts from GainPropCtn, and hand it to LogicSaveAction.

A test should win level 1 with one double jump, open the achievements tab, and check four things. Double jump shows 1/10, gold stars show 1/1, the 500-meter run shows nonzero progress, and three stars on level 1 shows 1/3.